Several room and door commands have no tests, so their behaviour can change without anyone noticing. Whole-model door renumbering needs checking: doors should be numbered room by room, and doors in unnumbered rooms or in no room should keep their marks. Batch room renumbering of a dotted number such as 2.05 should change only the part after the dot. Room floors should use each room's Floor Finish type and fall back to the default type. The room import should write listed values into rooms matched by UniqueID and skip IDs it cannot find.

Right now these room tests cover room floors only in the simple case. The test model holds two floor types, "Generic 150mm" and "Tiles 20mm", with ids 30 and 31. The floor test checks that the single created floor gets type 30 on level 2. Door renumbering across the whole model, batch renumbering, the Floor Finish choice in room floors and the CSV import of AddRooms all have no tests. I want each of these pinned down at the level a user sees: the marks, numbers, floor types and names left in the document after the command runs.

The floor ids have to move first. The new floor test concatenates the floor types with the `lab` room line, and the batch test reads the lab's number as element 30, so the lab probably carries id 30. Keeping the floor types at 30 and 31 would collide with it. I'll move them to 40 and 41 and change the existing assertion to expect 40. That is cheaper than renumbering the lab fixture, which other tests probably depend on.

For doors, I'll open the model with an extra room 30 that has an empty number and covers x 40 to 60. I'll add five doors, each with a mark of X plus its id. Doors 32 and 33 sit at x 5 and 15, door 31 at x 35, door 34 inside the unnumbered room, and door 35 far away at (90, 90). In the form, a number row gets prefix D, separator "-" and numeric style. The filter is cleared and "cmdAllDoors" is pressed. The expected marks show that rooms are taken in their own order and each room's doors are numbered in turn. Existing doors 12 and 13 become D101-1 and D102-1, and the new doors become D102-2, D101-2 and D101-3. Which sample room 31, 32 and 33 fall in is my reading of the sample geometry, so the test itself is the real check. Two edge cases need to hold: door 34 in a room with no number, and door 35 outside every room. Both must keep X34 and X35 unchanged rather than get an empty or default mark.

For batch renumbering, the lab's number becomes 2.05. I'll select "2.05:Lab" in the list, set the increment to 3, and expect 2.08. This fixes the rule that only the part after the dot moves. It also keeps the leading zero, where a naive numeric parse might give 5.05 or 2.8.

For room floors, I'll give the lab a Floor Finish of "Tiles 20mm" and make "Generic 150mm" the default. I'll turn on only the use-room-floor and use-default-floor boxes, with offset 0, and run on all rooms. I'll find each floor by its bounding box: the lab's floor has min Y -10 and max X 10, and the office's has min Y 0 and max X 20. The lab's floor should get type 41 and the office's type 40. This covers both the match on the finish name and the fallback when a room has no matching finish.

For AddRooms, I'll write a temporary CSV with a UniqueID,Name header. One row names element 14's real UniqueId, and another names "nowhere". After import, the results grid is accepted. The form opens again and is cancelled, so the test has to handle that second showing. The test should show that 14 becomes "Board Room", that 15 keeps "Meeting", and that the unknown row neither fails the run nor touches anything, with the command still reporting success.